The settings screen's fixed tables (row names, the stored value for each row, and which rows are shown reversed) are the same for every screen, but the settings code reads them as if they belong to each instance. We want them treated as shared data like the other fixed tables in this class, and the settings screen must still build and behave exactly as before. That means wrapping left and right, showing reversed rows flipped, and storing the orientation choice.

In the settings branch, the code reads this.CONFIG_NAMES.Length to wrap select_ both ways. It passes this.CONFIG_VALUES[select_] to GetTouchValue and SetTouchValue. It checks this.CONFIG_VALUE_REVERSE[select_] twice: once to flip 0 and 1 for display, and once to undo that flip before storing. These tables never differ between instances. So I am probably making them static readonly, like PLAN_TYPE_TEXT or COORDINATE_TEXT in the other parts of the partial class. The declaration still needs a look. Once they are static, C# rejects reaching them through this, so every reference has to drop the qualifier. Writing them unqualified is the simplest form inside the class and matches how the other static tables are used. I will search the rest of the file for any other this.CONFIG_ references, or the build will still fail.

The behaviour has to stay the same. A test should pin down four things. Pressing left on row 0 lands on the last row, and right on the last row returns to 0. A reversed row whose stored value is 1 shows as choice 0 and saves back as 1. An unreversed row round-trips unchanged. Orientation choice 1 still stores app_.GetOrientation() rather than a constant. Two instances of the form should also see the same tables.